The panel-building code for the watched-viewport page holds its layout in a local named only `r`. That local is used for every row of the panel: the stopwatch and camera rows, lens settings, the reticle table, and the height, level and lock controls. It is then handed to `mLayout_WatchedViewport` and to the scroll container. A one-letter name across that much code makes the method hard to read and review. Other files in the project are getting the same kind of naming cleanup. The local should get a name that says what it is, and behaviour must not change.

The method creates a DynamicLayout with 5-by-5 spacing and 10 padding, stored in a local named `r`. It then adds the rows in order: the stopwatch row through AddRowWithHelp, the camera button with the current-camera dropdown, a divider, the lens label and steppers, a blank spacer label, the reticles header, another divider, the reticle table host, and the new-reticle button. After that comes a null filler, then a divider, the height, smart-target, level and viewport-text buttons, and the lock checkboxes. Finally the layout is assigned to mLayout_WatchedViewport and used as the Content of m_watchedScroll. Nothing in that flow is broken. The problem is only that `r` carries no meaning, so a reader scanning fourteen calls has to look back to learn what `r` is. The same kind of cleanup is happening in other places, such as `ahead2` becoming `levelAhead`, `ux` becoming `underlineY`, and the mismatched `maxAbove`/`maxBelow` becoming `maxOverW`/`maxOverH`.

I'm renaming the local to `dynamicLayout`, which matches its type and reads plainly at each call. I considered something more specific, like a name tied to the watched viewport. That would echo the field mLayout_WatchedViewport too closely and invite confusion between the local and the field, so I'm keeping the type-based name. I'm also not splitting the method into helpers or changing the layout calls. Any structural change would risk shifting row order or spacing, and this task is about naming only.

The edge to watch is completeness. Every use of the old name must move over, including the AddRowWithHelp argument, the null spacer added with Add, the field assignment, and the Scrollable's Content initializer. Since `r` is a local, a missed reference would fail to compile rather than silently bind to something else. I should still check that no other local or field in the method is already called `dynamicLayout`.

No behaviour changes, so a test only needs to pin down that the panel builds as before. mLayout_WatchedViewport and m_watchedScroll.Content should be the same instance, and the rows should appear in the same order with the same spacing and padding. A build plus a quick look at the panel in Rhino is probably enough.